The date editor reacts to its own property changes through a hand-written OnPropertyChanged override that compares property names as strings. The sibling text editors do the same. This per-control dispatch should go, so the editors stop carrying their own name-matching handlers. The lock, date-to-fields and error-refresh behaviour must still be accounted for.

Today DateEditor overrides OnPropertyChanged and calls the base first. It then checks the incoming name against three properties. For IsDateLocked it drives IsEnabled and IsLockVisible together, so any IsEnabled set directly is overwritten on the next lock change. For Date it pushes the value into the month, day and year boxes through ApplyDateToMonthDayYearFields, but only when InternalDate != Date. That is a lifted nullable comparison: null against a value counts as different, and two nulls count as equal. For IsCustomErrorVisible it calls ApplyErrorsAndVisuals. The text editors follow the same pattern with more re-entrancy. One of them is even async void, and assigning Errors or WasTouched re-enters the handler.

I am dropping the override here and the matching overrides in the other editors as one step. The new SelectionCard wraps its handler in ExecuteMethod, and editing the name checks in place would keep the scattered style. The risk is that lock handling, date sync and error refresh silently stop. Where each reaction now lives still needs a look. Tests should pin three things. Locking disables the editor and shows the lock icon, and unlocking reverses both. A Date different from InternalDate, including null against a value, updates the fields, while an equal Date leaves them alone. Toggling IsCustomErrorVisible refreshes the error visuals.